When the track surface is painted or checked over an area, the vertical sweep steps by the horizontal cell size. On surfaces whose cells are not square, rows get skipped or sampled more than once. The sweep should step by the vertical cell size so every row is covered exactly as intended.

In TrackSurface, two nested loops walk a rectangular region. One is bounded by a radius check against p0, and the other calls modify on each calc_coord result. The outer loop advances x by m_meters_per_element.x. The inner loop advances y by m_meters_per_element.x as well, which looks like a copy-paste slip. When the per-element size differs between the axes, the y walk uses the wrong spacing. A larger x spacing skips rows. A smaller one visits the same cell more than once. Square grids hide the bug, so the fix is to step y by m_meters_per_element.y in both places.

The x loop is already correct and the bounds logic stays the same, so nothing else in these loops needs to change. I should check whether other loops in the file share the pattern. A test should use a grid with unequal x and y cell sizes, fill a rectangle and a radius area, and confirm every cell in range is touched while none beyond top_bound are touched.